When a user starts renaming a template card, the name field is supposed to take keyboard focus. On the first rename the focus call can be skipped, and on a later rename it can hit an old field. The field that just appeared should get focus every time.

StartRename sets _editing, calls StateHasChanged, and then straight away checks _nameField and calls FocusAsync on it. StateHasChanged only queues the render. The reference capture that sets _nameField runs only when the editing branch actually renders. On the first rename the field is therefore still null and nothing gets focus. On a later rename _nameField still holds the reference from the earlier edit session, so focus goes to an element that no longer matches the input now on screen. I add an await Task.Yield() after StateHasChanged so the queued render runs before the check, and I rewrite the summary comment to explain why the yield is there. I keep the null check because it costs nothing.

A test should click Rename twice, blurring the input between clicks. Each time, the last focus interop call should target the element reference of the input that is currently rendered.